Several file round trips lose or mangle data. A note or hobby that spans two lines, read from a Shift_JIS quoted-printable vCard 2.1, is written back as a raw line break when saved, which breaks the card. It should survive saving, reopening and exporting to 2.1 again. On CSV import, two cards of one group with the same group name should not trigger the "several group names" warning. A memory number above 500 should be reset with a notice. A CSV that fails validation should leave the cards already loaded in place.

Today the save path writes the note as "NOTE:" followed by the note text as it is. The X-HOBBY line is written the same way. When a docomo-style 2.1 card carries a quoted-printable NOTE with =0D=0A in it, the decoded text holds a CR/LF pair. The saved file then gets a bare line break in the middle of the NOTE property, so the second half becomes a stray line that nothing reads as part of the card. For the 3.0 style we save, the fix is to write a line break inside NOTE and X-HOBBY as the vCard escape \N, by replacing vbCrLf in those two fields. I prefer that to stripping the break, because it keeps the user's text intact and matches how the format expects multi-line values.

Keeping \N on disk means that reopening the saved file puts the literal \N into strvCard.Note, and that is what I want the test to check. Going back out to 2.1 must then turn \N into CR/LF again and quoted-printable encode it in Shift_JIS. The new test saves, checks for the line NOTE:メモ\Nです, reopens, checks Note, and exports through mnuVer21. It then expects the exact NOTE;CHARSET=SHIFT_JIS;ENCODING=QUOTED-PRINTABLE line from the input. Whether the 2.1 writer already handles \N this way still needs a look. If it does not, it needs the matching change.

The CSV round-trip test currently expects a second message box starting "同一グループ番号に複数のグループ名". The exported file has two cards in group 1, both named 友人, so there is no conflict. The check should compare names and warn only when they differ. The test drops the OK box and the assertion on shown(1), and keeps the one BDAY question as shown(0). If a stray warning came back, the missing ExpectMsgBox would make the test fail.

Memory numbers are the next gap. I add a row numbered 600 (青木) to the quoted-number CSV. The import should show the message "青木", a line break, then "のメモリ番号が500を越えていますので、再設定します。". It should then give the card a number again. The list should end up with 青木 at 0 and 上田 at 12. The exact rule for the new number is worth settling in the import code. The test pins 0 here, which is the lowest number free at that point. That fits with the renumbering work elsewhere, where a new card is offered the first number no card holds.

The failed import is the last case. When letters.csv has "abc" as X-REDUCATION, the user has already agreed to discard the edits, and then the number check fails. Today the import ends with vcds set to Nothing, which leaves the program with no data and probably a stale list. Validating before the current set is thrown away is cleaner than rebuilding on failure. Afterward vcds should still hold two cards and the list should still show both rows in the same order. I reuse one shown list across both halves of that test and clear it in between.

Tests should pin the exact text of each message, the row strings from Rows(f), and the card count after the failure. They should also pin the \N line on disk and the byte-exact quoted-printable line on export. Together these catch a regression in either direction of the line-break conversion.